In the "seguridad" report, the date-range branch parses the start and end date arguments twice, once for the heading text and again for the query. This duplication is easy to get out of step. Parse each date once and use it for both. The heading and the filtering must stay exactly as they are.

When more than four arguments are passed, the "seguridad" case calls Date.Parse on args(3) and args(4) to build modFechas as "Del … al …" in dd/MM/yyyy. It then calls Date.Parse on both again inline in the Leer_Reporte call. That call passes the start date and the end date plus one day for the half-open SegReg_Fec range. The values match, but the parsing is repeated, and a later edit to one spot could drift from the other. I'll parse each argument once into local Date variables, datIni and datFin, and use them in both places. The exclusive upper bound stays datFin.AddDays(1), so the last day is still fully included. I'm not adding any validation, so bad input still fails in Date.Parse as it does now.

The range test L4 should still pin the SegReg_Act rows "Inicio" and "Fin". It should also pin the label "RangoFechas: Del 01/01/2020 al 31/01/2020". I'm also folding the repeated grid-column extraction in the tests into a small helper.